The device authorization client puts the device id, and the user id when one is given, into request URLs exactly as the caller passes them. Ids that contain characters with meaning in a query string, such as "&", "=", "#", "+" or spaces, produce a wrong URL, so the server sees a truncated or different value. Both the passcode request and the other device-authorization requests should send these ids as proper query values. A missing device id should give an empty value rather than failing.

Today the passcode request formats "{0}/{1}?deviceId={2}" with getPasscodeParameters.DeviceId directly. The shared request helper formats either "{0}/{1}?deviceId={2}" or "{0}/{1}?deviceId={2}&userId={3}" with deviceId and userId as given, and its comment even says they are not escaped. Whatever the caller hands in lands in the query verbatim, so an id like "a&userId=b" adds a parameter and "a#b" cuts the query short. Escaping has to happen where each value is placed into the URL, not on the finished string, because at that point the template's own "?" and "&" must stay as they are. Uri.EscapeDataString fits this: it percent-encodes reserved characters in a single value. The sibling device service is getting the same treatment, so the approach stays consistent across services.

EscapeDataString throws on null, and deviceId is not checked before use, so I coalesce it to string.Empty; a null id then yields "deviceId=" as the bare concatenation would probably have done before. userId needs no coalescing because the two-parameter URL is only built in the branch where userId is not null. The comment above that return must be rewritten to say the values are escaped. Tests should check that an id with "&", "=", "#", "+" or a space comes out percent-encoded, that a null deviceId gives an empty value, and that ordinary alphanumeric ids are unchanged.